The CDR Billing receipt never lists an application's refunds, because the refund keys it reads always come back empty. The receipt should show that application's refund transaction numbers, comma separated, in ascending order, so receipts reflect refunds actually issued.

Today `RefundKeysBilling` returns a constant empty string, whatever refunds are recorded. The receipt therefore has nothing to print, even when `refund_transactions` holds rows for the current `ApplicationKey`. I want to read those rows directly through `GetProvider().Query`, passing the key as the `@p0` parameter rather than splicing it into the SQL. That matches how the provider probably is used elsewhere in this class. I order by `refund_transaction_number` in the query so the output is stable without sorting in C#. The rows are joined with a comma, with no leading or trailing separator. A `string.Join` over the rows would also work, but a short loop is fine for the few refunds an application has. I still need to check that `System.Data` is imported for `DataRow`.

When there are no refunds, the loop adds nothing and the property still returns an empty string, so callers that handle empty output keep working. Refunds belonging to other applications must not appear. A test should cover three cases. Several refunds for one application should come back as sorted numbers joined by bare commas. An application with none should return an empty string. Rows for another application key should be left out.